The UI still refers to the multi-panel and panel controls under the old XLTEK.WinForms namespace. That library is now published under the RENTAVIA.WinForms namespace, so any form or overlay that names the old one will not build against it. The overlay shown while a storage location is contacted is one of these, and so are several other dialogs, maintenance pages and side bars. Every reference to MultiPaneControl, MultiPanePage and the PanelEx border style in this overlay should resolve to the RENTAVIA.WinForms types. Its layout, appearance and behaviour should stay exactly as they are now.

This overlay imports XLTEK.WinForms.MultiPanel. Its designer code builds multiPaneControl1, multiPanePage1 and multiPanePage2 with fully qualified XLTEK.WinForms.MultiPanel type names. Both pages set BorderStyleEx to XLTEK.WinForms.PanelEx.BorderStyle.Solid. The controls now live under RENTAVIA.WinForms, so each of these references has to point there. Nothing else in the file depends on the old name.

I will rename the namespace prefix in place: the using directive, the three constructor calls and the two BorderStyleEx assignments. I considered a using alias, or keeping only the using directive and shortening the names. Both would change code the designer writes itself, and the designer would write fully qualified names back the next time the form is saved. A plain rename keeps this file matching the designer's output and matching the other forms that get the same treatment. Those include the maintenance date/time page, the impedance side bar with its Grouper, and the session filter save dialog. None of the property values change: Border, BorderColor Gray, BorderWidth 1, Caption false, the gradient direction and SelectedTab all stay as they are.

Other files in the project also reference XLTEK, and they have to move together with this one. Otherwise the build ends up mixing both namespaces. The maintenance date/time page also swaps NatusUIControls for ZalrorioUIControls on its date and time pickers, but this overlay does not use those. I still need to check the rest of the solution for leftover XLTEK names. That includes .resx files and any serialized type names, which the compiler will not catch. The project's assembly reference should probably point at the renamed library as well.

For testing, a clean build is the main signal. A missed reference fails to compile. Beyond that, I want to open the overlay in the designer and confirm it loads without errors. At runtime, the first page should show with a solid gray one-pixel border, and switching to the second page, the one that reports a missing medium, should still work.